In the player controller, the field that holds the fire extinguisher spray's original depth is named `particularSystemZ`. That is a misspelling of "particle system", and it makes the field's purpose harder to recognize when reading or searching the code. Rename it so the name says what it holds. Spraying, aiming and depth-flipping behaviour must stay exactly the same.

`PlayerController` keeps a private float that stores the fire extinguisher's starting z position. It captures it from `fireExtinguisher.gameObject.transform.position.z` during setup. While the left mouse button is held with ammo, it uses that value to place the spray just below the player. When aiming down, it uses the negated value so the spray draws on the other side of the sprite. The field is called `particularSystemZ`. "Particular" is clearly a slip for "particle", given that the comment right above the assignment talks about the original particle depth. Anyone grepping for particle-related state would miss it.

The fix is a plain rename to `particleSystemZ` at the declaration and at every use: the initial capture, the shooting reposition and the aim-down reposition with the negation. The field is private, so nothing outside the class should depend on the name, though a project-wide search for the old spelling is still worth doing. It is not serialized with `[SerializeField]`, so no scene or prefab data is keyed to it and renaming it loses no inspector values. I won't touch the y offsets, the negation, or the rotation math, because this is purely a naming change. No new test is needed. A quick play check should confirm the spray still appears in front when aiming sideways or up and behind the player when aiming down.